In the single-value countable enumerator, the field that tracks where the enumerator stands is called `_Current`. That name reads like the current element, but the field holds an int state. Give it a name that says what it holds, so readers do not confuse it with the `Current` value.

The class keeps an int that starts at -1. `MoveNext` increments it and returns true only when it reaches 0. `Reset` sets it back to -1. `GetCurrent` throws `InvalidOperationException` unless it equals 0. Its doc comment already explains it as a position: -1 is before the start, 0 is on the value, and anything above 0 is past the end. Calling it `_Current` clashes with the enumerator's `Current` concept, which returns `_Value`. A reader could easily think the field holds the element. Renaming it to `_Position` matches the comment and the usual enumerator wording.

This is a pure rename of a private field, so the logic stays the same. The -1 start, the `== 0` checks and the increment keep their current behavior. I update every reference in `GetCurrent`, `MoveNext` and `Reset`. Since the field is private, nothing outside the class should depend on it. Any partial declarations elsewhere still need a check. Existing tests should pass unchanged: `MoveNext` is true once then false, `Current` throws before the first move and after the end, and `Reset` restores the initial state.